The V9 controller source file and its neighbours carry a pile of using directives that nothing in them refers to any more. They clutter the headers, trigger unused-namespace warnings and make real dependencies hard to see. The files should import only the namespaces they actually use.

The file in namespace PelmeRia.Controllers.V9 imports PelmeRia.Controllers.V2, Fentevo.FiscalSystem.Definitions.POSHelpers, Fentevo.FentevoLib, its Configuration and Definitions.API.Server namespaces, PelmeRia.Classes, PelmeRia.Helpers and FentevoSDKWrapper. Nothing in the body seems to resolve types through them. What I keep is System and its subnamespaces, PelmeRia.Controllers.V7, Fentevo.FentevoLib.Logger, Fentevo.FentevoLib.Utils, FentevoSDKV9 and the LogMessageType alias to Fentevo.FentevoLib.Logger.Message. Those are the ones the code probably relies on. I am trimming the directives only, not adding fully qualified names inside the body, so that the logic stays as it is.

The other controller and Manager files get the same cleanup at the same time, along with a few small call-site adjustments elsewhere. The risk is removing a namespace that an extension method or a type lookup quietly depends on. Ambiguity is the other risk, for example with the Message alias. The test that matters is that the whole project still builds with no new errors or ambiguity warnings and no change in behaviour.